The class that runs a single agent inside `AgentFleetService` has an unclear short name, and so does its reference back to the owning service. `RunAgentAsync` handles budget charging, memory merging, stop and pause handling, requeueing and scheduler hand-off. With these names, anyone reviewing or debugging that code has to keep decoding what each call is aimed at. Rename both so the code says what they are: a per-run scope and the fleet service it belongs to. Fleet behaviour must stay exactly the same.

`RunAgentAsync` lives in a private nested partial class of `AgentFleetService`, and every touch of shared state goes through a field named `kxf`. The method starts the agent through `runtime.Runner.StartAgentAsync`. It then reads the workspace node memory with the run token and builds a budget charge with `CancellationToken.None`, so a cancelled run is still charged. After that it takes `kxf._lock` for the whole record update. Under that lock it applies the charge and merges memory. Then it branches: stop first, then pause, then completed or failed, and a completed or failed run may end with a budget pause or a requeue. Last, it serializes the mind state and sets `_statusMessage`. The catch path does the same with the exception message. The finally block clears the runtime handle under the same lock, then calls `NotifyChanged` and `TriggerSchedulerAsync`.

None of that logic is wrong. The problem is readability. Neither `ob` nor `kxf` says anything. This method is dense with `...Locked` helpers whose correctness depends on being called on the owning service while its lock is held, and unclear names there hide who owns the state. Both the class and the field are unclear as names. The nested class is really the scope of one agent run, so `AgentRunScope` fits, and the field is the fleet service itself, so `service` reads naturally next to `service._lock` and `service._agents`.

I could go further and fold `RunAgentAsync` back into the outer class, which would remove the indirection altogether. That would mean also moving the locals this scope carries, such as `runtime`, `agentId`, `nodeMemoryPath`, `runCt` and the captured goal, and it would turn a naming cleanup into a structural change. The stop-before-pause ordering, the timeline-before-clearing-ids ordering and the release-then-trigger sequence in finally are all subtle, and I don't want to touch them. A pure rename keeps the risk near zero.

The rename has to be complete to compile. The class is declared `partial`, so every other part of it must carry the new name. Each place that constructs the scope, and the field declaration and its assignment, must use the new names as well. I still need to check where those live. The field should keep whatever readonly-ness and type it has today, and only the identifier changes. Unqualified calls such as `UpdateAgentAiConfigLocked`, `NormalizeSingleLine` and `GetStateText` stay as they are. They are probably static members reachable from the nested type, so the rename does not affect them. I also need to make sure `service` doesn't shadow a local or parameter of the same name elsewhere in the class.

There are no runtime edge cases, because no behaviour changes. The only risk is a missed occurrence or a name collision, and the compiler catches a missed occurrence but not a local that hides the field. Another thing to check is whether reflection or logging anywhere refers to the nested type by name. Since it is private, that is unlikely.

For tests, nothing new is strictly needed, but the existing fleet tests should still pass and should pin down the behaviour this method guarantees. A stopped run discards pending goals and is not rescheduled. A paused run requeues its active goal. A run that crosses the budget ends up Paused with `PauseRequested` set. A completed run with pending goals is re-enqueued. A cancelled run is still charged. The runtime handle is cleared before the scheduler is triggered. If those hold after the rename, the cleanup is sound.